When the KCube NanoTrak settings are saved from the UI, the low-voltage output range and low-voltage output routing always come out as 100 V and 75 V, no matter what the user picked. The saved device settings should hold the user's chosen values.

In the block that fills the device's HighVoltageIOSettingsSettings, most fields come from the view model. HighVoltageOutputRange1 and 2 use the channel high-voltage range properties, and SignalInputRoute uses SignalInputRouting. Only LowVoltageOutputRange and LowVoltageOutputRouting are hard-coded to LowVoltageRanges.VOLTS100 and LowVoltageOutputRoutings.VOLTS75. So whatever the user selects for those two is overwritten on every save. The view model already exposes LowVoltageRange and LowOutputRouting, so I assign those properties instead. That matches how the neighbouring fields are handled, and I don't need any new state.

I still need to check a few things. The two properties should have the same enum types as the settings fields. The code that loads settings into the view model should set LowVoltageRange and LowOutputRouting, otherwise the first save could write defaults. The null check on ioSettings stays as it is. A test should pick non-default values for both, save, and assert that the device settings contain exactly those values.